The save button on the code list entry form is wired to a handler whose name suggests a FormClosing event, and the back button on the benchmark accuracies form has the same problem. Anyone reading or debugging these forms is misled into thinking the logic runs when the form closes, when it actually runs on a button click. The button handlers should be named for what they handle, so the code reads honestly. Behaviour should stay exactly the same.

In the code list entry form, both constructors attach ButtonDPSave_FormClosing to buttonDPSave.Click. Despite the name, it is an ordinary EventHandler with an (object, EventArgs) signature, not a FormClosingEventHandler. Its body resets a flag and runs ValidateChildren. The back-button path also calls it directly when the user answers Yes to saving, and returns so the form stays open if validation fails. The benchmark accuracies form has the same mix-up: ButtonDPStandardActivities_FormClosing is attached to buttonDPBack.Click. That name points both to another form and to the wrong event.

The fix is a pure rename. The save handler becomes ButtonDPSave_Click and the benchmark back handler becomes ButtonDPBack_Click, following the usual control_Event convention. I am not turning these into real FormClosing handlers, even though the names hint at it. Doing so would change when validation runs and would interact with the Close calls inside the handlers, which risks re-entrancy or double prompts. The signatures stay the same, so the Click subscriptions compile unchanged.

Every reference has to move together. In the code list form, that means the two constructor subscriptions and the direct call in the back-button Yes branch. In the benchmark form, it means the one subscription. The methods are private or implicitly private, but I still need to search the project for other callers or designer wiring. There is nothing new to test. Existing behaviour should hold: save on an invalid name keeps the form open, and Yes on back routes through the same save path.